The rune war's mine battle places both sides much too far apart. The player's two heroes start at z = -6 and the enemy's two at z = 6, so the opposing pairs open the fight far from each other. Both sides should start close together, facing each other across a short gap, so the fight begins right away and the host-driven mine battle runs to its result.

In this scene setup, TELRIRELMainController.minePCPos puts the player's two heroes at x = ±1, z = -6, and mineEnemyPos puts the enemy's two at x = ±1, z = 6. That leaves twelve units between the sides, which is much wider than the mine arena should probably be. I am tightening both pairs to x = ±0.5 and z = ∓1.5, keeping the sides mirrored. This is just a change of data in the existing tables. I am not adding offsets or scaling anywhere else, because the ARAM and PVP position arrays next to these stay as they are and have their own layouts. The two places on a side sit one unit apart, so I should check that the heroes' collision shapes do not overlap. The CollisionShape change that builds a rectangle from the collider's bounds is relevant to that.

Related work makes OnInitComplete send the Mine mode through StartPVPFight instead of PlayStartFight. A test that goes into the mine battle from its window should pin down that the heroes appear at these positions, that the fight starts without waiting for a walk-in, and that it reaches its result and goes back to the lobby.